The splash-spawning and lap-distance code in the Swimmer behaviour carries noise that makes it harder to read. Every call that fetches a pooled splash object wraps the result in an explicit GameObject cast. The back-splash frame throttle is written as an odd cast-and-multiply expression rather than the plain interval it stands for. Resetting the current length distance casts a literal zero to int. I would like these spots cleaned up so they read plainly, with no change at all in when splashes appear, where they are placed, or how the distance is computed.

Today the swimmer asks ObjectRecyclerManagement.manager.NextFree for a "WATERSPLASH_FRONT" or "WATERSPLASH_BACK" object in four places: the spread front splashes, the back splashes, and the left and right arm splashes. Each call casts the result to GameObject before it is parented and positioned. No other file changes alongside this, so the clean-up only compiles if NextFree already returns GameObject. I will check its signature before dropping the casts. If it returns Object or something looser, the casts have to stay. If it already returns GameObject, they are just clutter and removing them changes nothing at runtime.

InstantiateSplashesBack throttles itself with Time.frameCount%(int)((1)*6) == 0. That expression is simply 6, with a leftover unit factor and a cast that do nothing. I will write it as Time.frameCount%6 and keep the relSpeed > 0.1f guard exactly as it is, so back splashes still appear every sixth frame when the relative speed is high enough. I considered pulling the 6 out into a named field, but that adds something new and goes beyond a readability pass. A bare literal matches how the 0.1f speed threshold is written nearby. In the length-distance update, both branches of the swimDir check set currentLengthDistance to (int)(0) when mustTurn is true. A plain 0 says the same thing. The non-turning branches still need their casts, because they truncate float positions (transform.position.x + 0.5f and poolLength - transform.position.x + 0.5f) into an int.

There are no edge cases in the usual sense, because every value stays identical. The real risk is a compile problem if NextFree's return type turns out to be wider than I expect. For tests, a pinning check would confirm that the back splash still fires only on frames divisible by 6 and only above the speed threshold, and that currentLengthDistance is still 0 on a turn and the rounded distance otherwise. A successful build plus a quick play-through showing the splashes spawning as before should be enough.